The secondary tile pinning helper declares a local variable named `Arguments` in PascalCase, which breaks the C# convention of camelCase for locals and reads like a property or type. Rename it to follow the naming style, with no change in behavior.

In the secondary tile pinning code, the launch argument string is built from the literal "SecondaryTile.Logo WasPinnedAt=" plus the local time. It is stored in a local called `Arguments` and then passed straight to the `SecondaryTile` constructor. The neighbouring locals, such as `square30x30Logo`, `tileName` and `secondaryTile`, are camelCase, so the capitalised name stands out. It also looks like it refers to a member such as the tile's own `Arguments` property rather than a local.

The fix is a pure rename to `arguments`, used in both the declaration and the constructor call. The string contents, the tile id, the size and the logo assignments stay the same. Because the variable is local, nothing outside this method should need updating. A test is hardly needed. At most, a quick check that the pinned tile still carries a "WasPinnedAt=" argument confirms that nothing shifted.